On the rental screen, under Mono, when a scan is refused (an unknown user number, or a book the program wants to bounce back to the user box), the program's attempt to send the focus back is lost: the Enter moves the focus on anyway. The clerk has to click back into the right box before the next scan. The focus should land where the validation puts it, so scanning can continue without the mouse.

Today the Enter handler in frm_21_Rental calls SelectNextControl with validation on. Under Mono the box being left is validated while it still holds the focus. Any Focus() call in its Validated code therefore runs first, and then the move to the next control overrides it. So an unknown user code leaves the cursor in the book box, and refusals that should return to the user box don't. I could try to fix each Validated handler, for example by deferring focus with BeginInvoke. But the real problem is the order of events, and it is common to both boxes. So I remember ActiveControl, switch CausesValidation off on txt_GuestCode and txt_BooksCode, and make the move. Then, if the focus actually left one of those boxes, I call its Validating handler myself. If that cancels, I refocus the box; otherwise I call Validated, whose Focus() calls now come after the move and hold. I restore CausesValidation afterwards.

If nothing was left (the user box is locked and the book box keeps the focus), the existing code further down still validates the book box. The IsDisposed check after it must stay, because the close card (F000000010) can now close the screen inside the validation I call. Tests should drop the workaround click and pin down three things: after an unknown user the next card scans straight into the user box; an unknown book keeps the focus in the book box so the next book goes to the same user; and when the loan limit is exceeded the user box keeps the focus.